The method report's autosampler configuration section still uses the old unit-string keys for vial and syringe capacity. It also still uses the old name for the second autosampler. These identifiers are being renamed across the driver, so this report code falls out of step with the shared definitions and will probably stop building. The report should keep its current output: vial capacity in millilitres, syringe capacity in microlitres, and the slave syringe-used value for the second autosampler.

Today the autosampler config section builds a `ParameterData` for `VialCapacity` and one for `SyringeCapacity`. Each takes its unit label from `unit.Get(UnitStrings.Eid.strVialUnit)` or `strSyringeUnit`. It then picks `SyringeUsedSlave` over `SyringeUsed` when `GetAOCNo()` equals `AOCNo.AOCno2`. The shared enums appear to be moving to clearer names. Related code shows the same kind of rename: `ELineNo.LINE0` becomes `NotInLine`, `EDllID.GCZand` becomes `NoUse`, and `SPLMode.SPL` becomes `Split`. So this file probably has to follow. The unit keys now describe the unit itself, `Unit_mL` and `Unit_uL`, instead of the item that uses it. That suits a shared unit table better, and it still matches what the comments say about each capacity. `AOCno2` becomes `AOC2`.

I'm only swapping names here. The display name, display value and the `SetSectionData` calls stay as they are, and so does the master/slave choice. I could keep the old keys as aliases, but that would leave two names for the same thing, so I'd rather switch the references. I still need to confirm that `Unit_mL` and `Unit_uL` resolve to the same text the old keys gave, so the printed labels don't change. Other uses of the old names elsewhere in the project still need a search. A test should check two things for a second-line autosampler: the report shows the slave syringe-used value, and the capacity rows keep their mL and µL labels.